The person validators check the concubinage type against a bare 0 when deciding whether custody and full partner data are required. Nobody can tell what 0 means or keep the validators consistent. The checks should read as the named "yes" case, with validation results unchanged.

Today the validator demands KonkubinatsCustody only when person.Alleinerziehend is set, KonkubinatsArt == 0 and nrQstChildren > 0. It demands partner data, starting with fk_partneranrede, whenever KonkubinatsArt == 0. The literal hides which concubinage state triggers these rules. The sibling validation class repeats the same literal, and nothing ties the two places together. I compare against (int)KonkubinatsArt.Yes in both checks. The stored field stays an int, so a cast is simpler than changing the property type and its persistence. The other validation class gets the same treatment, alongside similar cleanups for Lohnstatus, QSTTyp, WorkingType and the standard Firma key elsewhere.

The main risk is a silent behaviour change. KonkubinatsArt.Yes must really equal 0, or both checks start firing for different people. A test should pin this down. A single parent with concubinage type 0 and one withholding-tax child and no custody should still get the error. Type 0 with a missing partner salutation should still fail. A non-zero type should require neither. The comments above both checks still say "type 0", and probably should name the case instead.